In level 3, a triangle can be dropped onto a slot of the star box that already holds one. The drop is accepted anyway, so the item leaves the bar and the other slot can never be filled, which breaks the puzzle. A drop on a filled slot should be refused and the triangle should stay in the bar. When the main door closes, its item rotator should also stop being usable and lose focus. A test should cover filling both slots and the star doors opening.

When a triangle is dropped, the check is only whether topTriangle or bottomTriangle is hit. It never asks whether that slot is already filled. So a second triangle dropped on the top slot replays topTriangleHolder's animation and probably uses up the item, and the bottom slot stays empty for good. I will add a guard on each slot so it only accepts a triangle while its holder is not yet visible. Holder visibility already tracks the slot state, so no new flag is needed. The existing comment says only one slot takes each item, and the guard keeps that true. In the main door branch, mainDoorRotator is disabled but mainDoorItemRotator is not. I will also make that one unusable and unfocused, so it cannot still be used after the door is done.

The test starts level 3 with the tutorial finished. Making both triangle pieces usable skips the cupboard and the levers' door. Then it picks up both pieces and zooms on starZoom. The bar's blank slots overlap, so the first drop may take either triangle. After that the test takes whatever remains in inventory[0]. It pins three things: a drop on the filled top slot leaves that item in place, a drop on the bottom slot works, and doorStar1 then reaches 1 within the time limit, with no errors.